The "Create copy" destination path is built by hand in two places: where results are copied after a run, and where the "view extra output folder" link opens it. If one place changes and the other does not, the link could open a different folder from the one the files went to. I want both places to use one shared definition of that folder.

Right now the copy folder is built inline twice, each time with Path.Combine(txtBoxSelectedOutputPath.Text, textBoxOutputFileName.Text). The first is in the post-run block, guarded by checkBoxOutputSelected.Checked, which creates the directory and copies each file from resultsFolder into it. The second is in lblViewExtraOutputFolder_Click, which passes the same expression to openFolder. The two agree today only because someone typed the same expression in both places. If the path rule ever changes, for example by trimming the name or adding a subfolder, only one copy might get updated. I plan a small private helper on the form that returns the combined path, with a doc comment tying it to the "Output location" and "Output folder name" fields. Both call sites will use it. I'm choosing a method over a cached field because the text boxes can change between the run and the click, so the path has to be read fresh each time.

Behaviour should not change. Empty fields are still handled by checkOutputFolder as before. A test should check that the folder the files are copied into is the same folder the link opens.